The text-and-image item's line-wrapping routine carries redundant locals. `firStr` and `str` are declared empty and then simply overwritten with `_rest_str` and `_line_str`. `checkStart` and `checkEnd` each declare a `newStr` copy of their argument. These aliases make the wrap and recursion logic harder to follow and draw unused-variable noise. The routine should read directly in terms of the values it actually computes, with the same rendered text, the same stop conditions and the same recursion as today.

In `createTextLabel` the method declares `firStr` and `str` as empty strings near the top and leaves them untouched through the splitting region. Just before the region ends it copies `_line_str` into `str` and `_rest_str` into `firStr`. From then on every decision uses the copies. The label text is `s_add_s + str + e_add_s`. The method returns when `firStr.Trim()` is empty. It logs and returns when `firStr == value`, so it never recurses on unchanged text. When `firStr.Length > 0` it resets `positionX`, advances the line state and recurses on `firStr.Trim()`. Because the copies are plain assignments of immutable strings, swapping in `_line_str` and `_rest_str` directly changes nothing about behaviour. I also have to keep the debug log arguments in the same order.

In `checkEnd` and `checkStart`, `newStr` is initialised from `str` and, as far as I can tell, never used. I still need to look over the remainder of each method before deleting it. If `newStr` is returned or mutated further down, I cannot just drop it; I would have to replace its uses with `str` carefully. The same kind of cleanup applies to a few other components: a pass-through `s` before the QR encode, an unused `perentRect`, and temporaries that exist only to be returned. Those follow the same pattern.

I could rename `_line_str`/`_rest_str` to the older names instead. However, the underscored names are the ones the wrap region already computes and maintains, so keeping them avoids touching that logic. For a test, I would feed `createTextLabel` text that wraps across several lines and text that cannot be split (the `firStr == value` guard). Then I would assert that the same label texts, line count and termination occur as before, including whitespace-only remainders.